Setting a per-position foreground or border colour in a colour style does not stick: after saving, reading the same position's colour back does not return what was set. Position colours should round-trip like background and by-content colours, so edited styles keep their colours.

SetForegroundColorByPosition and SetBorderColorByPosition call WriteColor with an extra "Text" argument. The by-content setters do not pass it, and neither does the getter for these position paths, which reads ColorStyle/Colors/Identifier/ByPosition/Position_{i}/... with no extra argument. The extra argument probably sends the write somewhere other than where the read looks, for example into an attribute named "Text" instead of the element text. So the value never reads back. The comment that calls out the difference reads as documenting a quirk, not a reason for it.

The fix is to drop "Text" so the write matches the read and the other setters. The same two setters in the non-legacy colour style class have the same pattern and need the same fix. The Scheme/Digits reader still passes null and "Text", which is a different path, and I leave it alone. A test should write a foreground and a border colour by position, then read them back through ByPositionColors or the getters, and assert they match.